When several ad hoc historical reports are generated in one run, a failure in one report, whether in generation or in opening its PDF, currently aborts the run. A failed report should be logged and reported to the user, and the remaining reports should still be produced.

Right now the loop awaits `_reportRunner.GenerateHistorical(report, insData, reportPathAndName)` and then calls `Process.Start(reportPathAndName)` to open each PDF before moving to the next report. Any exception from either call propagates out of the loop. That means one bad report or one file that fails to open kills every report after it. The user probably gets no clear message about which one failed, unless some outer handler catches it, which I still need to check.

I'll wrap just the generate-and-open pair for each report in a try/catch. That keeps the failure scoped to one report, and the loop carries on with the next. In the catch I log through `LCLog.Error` with the report path so the failing file can be identified, and I show an error toast with the exception message. I'm not wrapping the whole loop, because that would still stop at the first failure.

If `GenerateHistorical` throws, `Process.Start` is skipped, so nothing tries to open a missing or partial file. A test should force one report in a batch to throw and confirm that the later reports are still generated and that the error path runs.